In the citation editor, hiding the author, year or page range for one row sometimes changes a different citation, or is lost. It happens after a row is moved up or down, after a row is deleted, or when the same work is cited twice. The checkbox flags should always apply to the work in the row the user picked, wherever that row now sits in the list, and a deleted row's settings should never pass to another row. The same fault is in each of the citation editors that share this move, delete and flag logic, so all of them need it.

Today `PageSet` writes the author, year and page checkboxes into `_newFieldData.ShowModels[this.index]`, where `index` is the last selected row's position. That has two faults. First, the move-up and move-down handlers update `_Int_PreItemIndex` and reselect the moved row, but they leave `index` at its old value, so it no longer matches the selected row. Delete leaves it alone as well, so it can end up on the row that took the deleted row's place, or past the end of the list. Second, even with a correct position, indexing `ShowModels` by row position assumes the show models line up one to one with the rows. That doesn't hold: rows get reordered, and a work cited twice has only one show model.

I'll do the lookup the way `CheckBoxSet` already does. I take `_bibliographies[this.index]` and `Find` the show model whose `BibId` equals that row's `BibliographyId`. The move handlers set `index` to the row's new position together with `_Int_PreItemIndex`. Delete sets `index` to -1 before removing the row, so `PageSet` writes nothing until the user selects a row again. I could keep the list positional and try to reorder `ShowModels` alongside the rows, but that can't handle the duplicate case, and it would put a second copy of ordering logic in every editor.

Edge cases: with `index` at -1, the `_bibliographies` indexer throws, and the existing catch logs the exception while the single-citation flags above it still apply. If `Find` returns nothing, the property set throws and is probably caught and logged the same way. The same edits go into the sibling editors, and their comments should describe the new lookup. The test should select the second row, move it up, clear the author box, and check that the author is hidden for that row's work and not for its neighbour, giving "First(2003; Smith, 2001).".